When the list of facial head-cover hair options is empty, the character-select control throws an index-out-of-range exception. This happens both when a name is asked for with an out-of-range index and when a random element is picked. Both cases should return an empty name instead of crashing, so that a character with no configured options can still be set up.

There are two paths into allFacialHeadCoverHairs in UICharacterSelectHeadCoverHair, and neither guards against an empty list. The name lookup handles an out-of-range index by falling back to element 0, but with zero entries that fallback also throws. ReturnAndSetRandomElement picks Random.Range(0, Count), which gives 0 when the list is empty. The existing comment already says SetText returns early in that case, yet the method still indexes the list when it returns. I could skip the fallback or make the method bail out early. Instead I'll keep the current structure and only replace the fallback read and the final indexed read with a Count check that yields string.Empty. That leaves currentIndex assignment and SetFromGeneration behaving exactly as they do now.

I'll also update the comment so it describes the empty-name result. For tests: with an empty list, both the lookup (using an invalid index) and ReturnAndSetRandomElement should return an empty string without throwing. A non-empty list should still return the indexed name, and an out-of-range index on a non-empty list should still return the first name. Callers that use the returned name probably need a look to see how they handle an empty string.